The polling code stores the return value of CSerial.ReadInfo in locals such as resultAdj and resultOffset that nothing ever reads, and it adds redundant (ushort) casts on the register count. A few other spots have similar one-use temporaries. This is compiler-warning noise that hides real issues. Tidy these up without changing behaviour.

In the PT polling block, the adjust read pulls RegNum * 4 registers from 4200 and the offset read pulls RegNum registers from 4500. Both assign CSerial.ReadInfo's int result to a local that is never checked. They also cast the count to ushort, even though the AI model's adc read passes RegNum * 3 without any cast. That suggests ReadInfo already accepts an int count there, but I should confirm the parameter type before dropping the casts. I'll call ReadInfo as a plain statement, since checking the result is a separate behaviour change, and I'd rather not slip that into a cleanup.

The same pattern shows up in the AI reads at 3000/3100/3300, so I'll fix those together. I'll also fold the qufenStr temporary into the switch on SelMode and return DefaultBinaryFile.Open() directly. A test should check that the address, register count, buffer and stack passed to ReadInfo are unchanged, and that RAdjust and ROffset still decrement and the delegate events still fire.